The shear-plate connection test builds its column and beam in metres, while structural models are entered in millimetres and scaled when converted to the finite-element model. As written, the test does not exercise the real unit path, and it looks up the beam's frame by model coordinates. It should describe a 3 m column and 6 m beam in millimetres and still check the pinned-end and midspan moments.

Right now `ShearPlateConnectionPinsTheBeamOnTheColumnNode` puts the column from (0,0,0) to (0,0,3) and the beam from (0,0,3) to (6,0,3). The conversion in `GetFiniteElementStructure` applies a `scale` factor, and the finite-element nodes probably end up in metres. So this geometry only works if the model is read as metres, which is not how the library is used. Its `FindFrame(beam.Start, beam.End)` call also passes model coordinates, which only match finite-element nodes while both sides use the same unit. I rewrite the geometry in millimetres: column top at 3000, beam from (0,0,3000) to (6000,0,3000). I wrap the frame lookup ends in the test's `M` helper, which probably converts a millimetre point into the finite-element unit.

The asserts stay as they are. Zero moment at relative distance 0 pins the shear-plate release. The midspan value 10000·6·6/8 is written for a 6 m span in the finite-element unit, and it should hold again once the geometry is scaled. The snow test changes the same way, to a portal at 4000 and sheeting corners in millimetres. For sheeting to keep loading the frames, the conversion has to scale the load shape's `BoundPoints` and its `HolePoints`, which may be null, by the same `scale`. Otherwise the shape would sit far outside the scaled members.